The network editor's overlay code no longer fits the reworked link and connector geometry model. It still reads centre-line points, distance-sorted points, total width and per-lane widths through the old properties, and it still tests for the old link segment type. The view layer must work against the new model with no change in behaviour. Point picking, dragging route points, the link dialog, vehicle-input hit testing and the "only links allowed" checks should all work as before. This matters because the editor's interactive tools sit on this code, and it has to stay in step with the model.

This view reaches into link geometry in several places. FindNearestCenterPoint walks the selected connector's CenterLinePoints. It transforms each point to screen space through OverlayLayer.TryTransformToAncestor and keeps the index of the closest point within a 7.0 threshold. If there are no points, it returns -1. The mouse-down handler stores that index in routeState.ldy and the point in routeState.lea. The move handler sets hasDragged once the pointer has moved at least 5 from dragStart. It then snaps to an index in routeState.leb or falls back to the raw local point. The status text indexes CenterLinePoints again, both to count skipped points and to measure the distance to the original point. The vehicle-input hit test uses SortedCenterLinePoints as a guard and TotalWidth to size the cross-bar. Several places decide "is this a real link?" with an `is LinkSegment2` check.

The model has changed under all of this. Raw geometry is now reached through methods. GetPolyline() gives the centre-line points and GetDistancePoints() gives the distance-ordered points. GetTotalLaneWidth() gives total width and GetLanewidths() gives per-lane widths. The link geometry type is now LinkGeometry, not LinkSegment2. The other view files are being moved to the same calls, including the conflict-area cache, the lane-marker hit test and the travel-time anchors. So this file has to follow the same mapping or the project won't build. The mapping is one-to-one: CenterLinePoints becomes GetPolyline(), SortedCenterLinePoints becomes GetDistancePoints(), and TotalWidth becomes GetTotalLaneWidth(). ShowLinkDialog's parameter type and the three type checks move to LinkGeometry.

I am keeping this a mechanical substitution and not tidying the code as I go. I could cache GetPolyline() in a local inside FindNearestCenterPoint, because the loop calls it on every pass for Count and again for the indexer. That is only worth it if the method builds a new list on each call, and I still need to check that in the model. If it returns a stored list, the repeated calls cost little. Staying literal keeps this change easy to compare with the sibling files that get the same treatment. I am also leaving the helpers with unclear names, such as GeometryHelper2.hlq and LinkLocation.rce, untouched. They take the connector itself, so whatever geometry they read internally is their own concern.

The null handling has to stay the same. The early return on x?.GetPolyline() == null still gives -1 when there is no selected connector or no geometry. The vehicle-input guard still skips roads whose distance points are null or fewer than 2. One thing to confirm is that the getter methods return null for "no geometry" and not an empty list. If they return an empty list, the Count < 2 guard still covers the input path. The nearest-point loop would then run zero times and also return -1, so the behaviour matches either way. On the type checks, VISSIMConnector is probably not a LinkGeometry. That would keep the existing message for "this is a connector, not a link". I want to check the type hierarchy rather than assume it.

Beyond this file, every other reader of the old members and of LinkSegment2 needs the same update. Whoever calls ShowLinkDialog must now pass a LinkGeometry. The LinkLocation helpers it calls must accept that type, and a.Length must still exist on it.

A test should check several things. Clicking within 7.0 of a centre-line vertex selects that index, and clicking farther away falls through to TrySelectConnector. A drag under 5 does not move anything. The status note reports the same counts and distances as before. A vehicle input is hit along a cross-bar reaching half the total lane width on either side of the link start. Links pass the link-only checks, and connectors are rejected with the same message.